Skills loaded from the configuration file do nothing useful. Whatever mechanics an entry names, the game builds a bare skill that records only its id, mechanics and activation. The behaviour written for that mechanics, and any parameters the entry gives (value, owner, scope, element and the rest), are lost. So a card that should, for example, hide does not act like a hiding card when played. Each configured skill should behave as its mechanics' skill class does and use the parameters given in its entry, with defaults for any that are left out.

Right now `SkillsParser.ParseJSONSkill` starts every entry from `new Skill()` and then sets `Id`, `MechanicsId` and `Activation` on it. The `ParameterSkill` subclasses, with their parameters and their use of `SetParameters`, are never created from configuration. A card such as id 1, which should carry a `HideSkill` as its instant skill, ends up with a plain `Skill`. That is why configured cards never run their mechanics.

I'll put a static `Create(Dictionary<string, object>)` on `ParameterSkill` and have the parser call it in place of `new Skill()`. The other option is a switch over every `MechanicsId`, which has to be updated by hand each time a skill class is added. The classes already follow a naming pattern (KILLER maps to `KillerSkill`), so I'll derive the type name from the enum name instead. I split it on underscores, capitalise the first letter of each part, lowercase the rest, append "Skill", and resolve it with `Type.GetType`. If no such type exists, or it isn't a `ParameterSkill`, the mechanics has no parameters and a plain `Skill` comes back, just as today.

Some edge cases. `Type.GetType` with a bare name only finds global-namespace types in the calling assembly, which is probably where these classes live; that still needs a check. `Activator.CreateInstance` needs a public parameterless constructor on each subclass, even though the base constructor takes a `MechanicsId`. Each optional parameter except `choose` goes through `FUF_Parameters.GetParameter` with the instance's current value as the fallback, so a subclass's own defaults survive when the entry omits a key. `activation` is still parsed as required, as the parser already does. Activation and `choose` go through `SetParameters` so a choosing skill gets its open choice. An enum name with an empty segment, such as a double underscore, would break the substring call, but no such name is expected.

The parser still overwrites `Id`, `MechanicsId` and `Activation` afterwards. That's redundant but harmless, and it keeps the plain-`Skill` path working, so I'll leave it. A test should load the real configuration and check that card 1's `GetInstantSkill()` is a `HideSkill`, then play it and check that the skill acts when the card is put.